For a newly registered team that has not started the tutorial or played a match, the FTUE panel on the main menu opens by itself. It should open only as part of the menu's start-up sequence, in turn with the other start-up windows such as the welcome pack, and not ahead of or on top of them.

Today `ControladorPanelFTUE` handles a new registered team with `ftue == 0` and zero `partidos_jugados`. It activates `VentanaInicio` and also fires `abrir_panel` on the `PanelFTUE` Animator directly. That means the FTUE panel opens whenever this check runs, regardless of what the menu's loading code is doing with its other start-up windows. The menu load is now being reworked so that it sequences those windows itself, including the welcome window that waits on `baw`. So I want this class only to prepare the window by activating `VentanaInicio`, and to leave the open trigger to the menu load.

I'm not moving the trigger elsewhere in this class. A second path that opens the panel would bring back the double or out-of-order opening. I still need to confirm that the menu load actually fires `abrir_panel` on `PanelFTUE` for this case, or the panel would never appear. A test should check that after reaching the first menu, `PanelFTUE` is open with `VentanaInicio` active and showing its welcome text. It should also check that the welcome pack balance arrives only after collection.